The fight-mode rob test and the shield test in the modes tests both repeat the same eight-line setup. It fetches the player's shards, picks shard 5102 of piece 5001 and waits for the opponents list. Any change to that flow has to be made twice. One shared setup is wanted so the two tests stay in step.

Today the rob test in ModeFightTests builds a RobBiz itself. It calls GetShardOwnerListReq and waits up to 120 frames for the callback. It sets selCurrentID to 5001 and selCurrentFragmentID to 5102, then calls ChangePlayerOrOpenPlayerWin(true) and waits for playerFragmentList. The test under the shield in ModesTests does exactly the same before its QuickRobReq. Both then send the same QuickRobReq(62, 5001, 1, 5102, 1) and expect different results: a RobBattleWin here, a ConfirmCancelWin there. So only the lead-up is shared, not the request.

I'm moving the lead-up into an internal static helper on ModesTests and leaving QuickRobReq and the assertions in each test. That keeps what each test is about visible at the call site. The helper has to return the RobBiz, because both callers keep using it. It can't assume the world is entered, so EnterWorld stays in the caller. Behaviour must not change: the same frame limits, the same IDs, and the same wait conditions. The existing assertions are what pin that down.